After an item list refreshes, such as after switching inventory tabs or opening a second trade, one click or drop on an item fires several times. The sealed letter then adds its quest twice and shows a failure. A trade drop asks for the amount again and again. Each action should happen exactly once.

ItemList reuses pooled icons. Each time an icon leaves the pool, it sets up the icon again: drag-drop registration on dragPointer, click on clickPointer, and enter/exit on hoverPointer. The comment says this is needed because the callbacks capture the current entry. Those setup calls probably add a handler rather than replace the old one. So a reused icon keeps the handlers from earlier setups, and one click runs them all. That matches what we see: the quest item is used twice and the trade drop modal keeps reopening.

I'll pass true to RegisterPointer, SetOnClick, SetOnMouseEnter and SetOnMouseExit so each call replaces what was there. Two other options exist. I could clear the handlers when the icon goes back to the pool, or register once and read the entry from a field. Both mean more restructuring, and a missed return path would reintroduce the bug. The replace overloads on the pointer classes and the drag-drop controller still need a look to confirm they exist and behave that way. Tests should check two things. A click after several tab switches must add the quest once with no failure modal. In a later trade, one drop must show a single amount modal, push one trade.item with the amount, and leave no modal behind.